Link definitions are loaded lazily on the server the first time a link or transaction-link lookup finds the current culture missing. Under concurrent requests, several threads can load and populate the shared link tables at once, which can corrupt them or load them more than once. The type lookup after applying cached definitions can also fail instead of just finding nothing. And the ordered property-definition lookup ignores its in-use filter when choosing item types. Lazy link loading should be safe under concurrency, and these two lookups should behave as their callers expect.

Every link and transaction-link accessor in this class follows the same pattern. When `LinkCultureLoaded()` returns false and `FactoryContext.Tier` is `TierEnum.Server`, it calls `LoadLinks(cacheFactory.GetRawLinkData())` and then reads from the link dictionaries for `ThreadUtils.CurrentCulture.Name`. Nothing guards that load. Two request threads that see the culture missing at the same moment both run `LoadLinks` and both write into shared static state. At best that is wasted work. At worst a dictionary gets corrupted, or a reader sees a half-filled table.

The fix is to run the load under the class's existing `_lock`, using a `WriterLock` in a `using` block so the lock is released even if loading throws. I'm not adding a new lock object. The class already guards its definition state with `_lock`, so the link tables should be protected by the same lock their readers use. A plain `lock` statement would not coordinate with those readers. In the first accessor, the one that returns the full `ItemLinkDef` dictionary, I also check `LinkCultureLoaded()` again after taking the writer lock. A thread that waited behind another loader then skips the load instead of repeating it. The other accessors take the writer lock around the load but have no such re-check. So whether `LoadLinks` copes with being run a second time for a culture that is already loaded still needs a look.

One edge case matters. If any caller reaches these paths while already holding a read lock on `_lock`, asking for the writer lock could deadlock or throw, depending on how `WriterLock` and the lock type handle upgrades. I need to check the call chains into these accessors for that before relying on this. The unlocked outer check of `LinkCultureLoaded()` stays in every accessor, so the steady-state path, where links are already loaded, takes no writer lock.

Two smaller problems are in the same file. After `ApplyTypeDefinitions(cacheResult)` the code calls `GetItemDef(itemType)` to fill `retVal`. If the cache result does not include that type, the strict lookup probably throws, even though the caller is only asking whether a definition exists. Switching to `TryGetItemDef(itemType, out retVal)` lets that path return an empty result instead of an exception. Separately, `GetPropertyDefsOrdered(bool inUse)` loops over `GetItemDefs()` with no argument, so it does not apply the `inUse` filter when choosing item types. It does pass `inUse` to the per-type overload. Passing `inUse` to `GetItemDefs` makes both levels filter the same way.

No other file needs to change. `WriterLock`, `_lock`, `TryGetItemDef` and the `GetItemDefs(bool)` overload are all expected to exist already. I should confirm that each one has the signature I'm assuming.

Tests should cover several cases. First, many threads call a link accessor on a server-tier context with the culture not yet loaded. The test should check that `LoadLinks` runs once for the full-dictionary accessor, and that every thread gets a complete, consistent dictionary. Second, a type lookup where the cache result lacks the requested type should return nothing rather than throw. Third, `GetPropertyDefsOrdered(true)` should only include properties from item types that `GetItemDefs(true)` returns, and the `false` case should keep its current breadth.